The reward dialogue sets up its window (activating it for the current state) the moment the view finishes registering, even though its representation may not be loaded yet. Setup should wait until the representation has actually loaded and should run only once.

Right now OnLoadComplete fills the i18n placeholders for reward and available text and then calls SetupWindow directly. SetupWindow activates the window for this.state.State and only then shows the dialog. Because the call is synchronous, it can run before DisplayElement.Content has loaded its representation. The base view is moving in the same direction: SetActiveInternal and OnViewRegistered are being added, and the popup base now subscribes to Content.OnLoadComplete and calls Content.Load(Facade) itself. So this view should key its setup off the content's load event too.

I am subscribing SetupWindow to DisplayElement.Content.OnLoadComplete and then calling Content.Load(this.Facade). The order matters: if the load finishes immediately, a handler attached afterwards would never fire. Inside SetupWindow I unsubscribe first, so a later load of the same content does not run setup again. One thing still needs a look: whether the base class also calls Content.Load, which would mean a second load. A test should check that setup runs exactly once when the load completes immediately and when it completes later.